After dying or pressing reset, the player stays out of play for a full second before coming back, which feels sluggish and breaks the rhythm of retrying. Respawn should take about half as long. The job tests should pin that shorter timing and confirm that waves keep coming around the player after a respawn. The game also needs tests for the smaller rules and fallbacks the jobs rely on, so that later tuning does not quietly break them.

Today `PlayerController.respawnDelay` is 1 second. The reset test reflects that: it clicks onto the tuto, waits 1.5, presses R, checks the player is dying with no ring, then waits 1.1 before expecting it back on "Wave Start" at (-3, 0). If I halve the delay to 0.5, that 1.1 wait still passes. It would stop proving the timing, so I'll cut it to 0.6, just past the new delay. I'll also shorten the wait before R to 1.2, probably so the reset lands in a calmer moment of the tuto. A tunable delay set per test through the `Play` setup hook would be another option, but the point is the game default itself, so I change the field and let the tests check the real value.

A faster respawn is only useful if the level keeps running while the player is down. In the test where the player is killed, I'll wait until it has finished respawning, then 0.05 more, and require a Kill ring with `currentRadius` below 0.7. A freshly started wave is still live around the player. In the auto-generator test I'll check that no Kill rings exist right at the start, before any tuto goals. Then I'll run through the tuto into level 1 and expect them there, which keeps the "only on its level" claim without tying it to the exact tuto timing. Separately, I'll add rule tests for analytics buckets, lookup fallbacks, ring-touch bands, nest click sounds, losing only once until respawned, leaving the level box, and music staying off.